Two defects in the report forms need fixing. First, in frmYunyuJisseki, an edit made on tab 2 or tab 3 is not counted as an edit, so closing the form with 閉じる (Ctrl+Q) discards it without asking. In the same form, a cell still goes into editing while Shift is held, and it should not. Second, when saving a report fails because the report file cannot be written, the form still says 「正常に更新されました」. It should report 「データベースの更新に失敗しました」 and stay open, so the user never believes unsaved data was saved.

In frmYunyuJisseki the "is edited" state probably only follows the first tab's grid. A value typed on TABMAIN's second or third page therefore leaves the dirty state clear, and Ctrl+Q closes the form without showing 「画面内は編集されていますが、破棄して終了しますか?」. The fix is to have the grids on tabs 2 and 3 raise the edited state in the same way tab 1 does, rather than adding a separate check at close time that compares values. The Shift rule depends on GetAsyncKeyState, which I answer from the X keyboard. The cell-begin-edit handler on every tab has to consult it and cancel, not only the handler on the first grid. The test holds Shift with "keydown shift", calls BeginEdit(True) on cell (7,0), expects IsCurrentCellInEditMode to stay false, releases Shift, then types 30000 and answers No to the prompt. That pins both behaviours for tabs 2 and 3 and also checks that the form remains visible.

On the save path (J7), the write of the report file probably either swallows the exception or leaves execution falling through to the success message. The failure needs to reach the caller so that it shows 「データベースの更新に失敗しました」, skips 「正常に更新されました」, and keeps the form open with the user's data. I still need to check whether the database update and the file write happen in one sequence, so that a half-completed save is not reported as success.

To force the failure, the test makes the report path a symlink into a nonexistent directory and then clicks Command1. It waits until at least two messages have appeared and no MessageBoxForm is still showing. It asserts that the failure text is present, the success text is absent, and the form is still visible.